The chapter 3.1 button controller refers to the UI Image type by its full namespace path in every call. That makes it noisy and out of step with the cleanup going on across the project. It should read like the other scripts, with the same behavior as today.

ThrombopolisChapter3_1BoutonController fetches its Image component three times: in ChangeColor for both the selected and the deselected branch, and in SetRepColor. Each time it spells out UnityEngine.UI.Image in full. The file only imports UnityEngine, which is why the long name was needed. I could shorten it with a type alias or by caching the component in a field. But the other scripts being cleaned up in this pass simply add the using directive for the namespace: System.Collections.Generic for the managers, Sirenix.OdinInspector for the attribute users. So I will add a using for UnityEngine.UI and write plain Image.

This is purely a readability change. The colors assigned stay the same, including the odd new Color(255,255,255,255), which I leave untouched here because behavior is out of scope. One thing to check is that no other type named Image is visible in this file, because that would make the short name ambiguous. There is no logic to test. The bar is that the project compiles and the button still shows the selected color, white, and repColor as before.